Computed disk performance counters such as % Idle Time, the average queue lengths and the read/write byte rates return zero on their first sample. The drive readings can therefore come back as zero, or use up retries on that meaningless first sample. Every counter read should start its measurement interval first, so the reported drive values reflect real activity. The tests should then exercise that read sequence.

Today `Next` takes up to N+1 paced samples for a retryCount of N, then one unpaced sample. The very first `NextValue` call on a computed counter has no earlier sample to compare with, so it returns zero. A counter with no retries requested can end up reporting that zero. A counter with retries spends one of them on it. I want `Next` to call `pc.NextValue()` once before the loop and discard the result, so the paced samples fall inside a real interval. I am not raising the retry counts at the call sites instead. That would only hide the first zero where retries are requested. It would also make the loop treat an expected warm-up value as a retry, and leave single-shot reads broken. I also need to update the doc comment so it says one sample is taken before the paced ones.

The test fixtures feed canned value sequences per counter, probably consumed one per `NextValue` call. That extra first call shifts every sequence by one. So I prepend a 0 to the counters whose expected value would otherwise be eaten by the warm-up read. In the retry-driven cases, Current Disk Queue Length and the two byte rates on E:, I add one more leading zero so the meaningful value still lands at the same retry. Some single-value sequences, such as Disk Write Bytes/sec on C:, stay as they are. Why those still pass depends on how the fake treats an exhausted sequence, which still needs a look. The tests should pin down that the asserted drive values are unchanged after the warm-up read.